Several spots in the plug-in code carry needless indirection. There are throwaway temporaries, redundant casts, dynamic detours on COM objects, a pointless Clone on a string, and a ternary that only returns a boolean. These make simple logic harder to read and review. The code should be tidied so each spot says what it does directly, with no change in behaviour.

In this file the plug-in creates the tools application through COMFactory. It stores the result in an object local first and then casts it to ToolsApp, so the local adds nothing and the cast can be applied directly. For a ribbon command button it takes ribbonButton.Macro.Clone() as string. Strings are immutable, so the clone is just the same string and the plain property is enough. A Trim still follows in both versions, so a null macro would probably throw either way, and I'm not changing that. The tooltip translation casts tooltip.Content to object, which is very likely already its type, so the cast goes.

The same tidy applies elsewhere. The command helpers go through dynamic locals before casting to ICommandsCollection2 and IToolsCommand, and direct casts are clearer there. The "Silent" and empty-string temporaries fold into the calls. The filename builders inline GetFileNameWithoutExtension. IsApplicable returns the comparison itself. None of these should change what reaches the tools commands. A quick smoke test should still pin down plug-in startup, ribbon command detection, tooltip translation and the .options.jff/.settings.jff paths.